The application runs handwritten SQL in several places: the startup actions, the dashboard chart and last-update controls, and the journal synchronisation. It also relies on XPO associations between subjects, their records and the insolvency proceedings. None of this is covered by tests. If the test store or a mapping answers differently from SQL Server, nothing catches it. We want module tests that pin down what these queries return, and that the associations survive a save and reload, including deleting a subject's aggregated records with it. Then a regression shows up before it reaches users.

The module test class already builds a TestApplication and checks one thing: after creating a subject, ApplicationCore.AnySubjectExists returns true. Everything else the startup and dashboard depend on goes through raw strings passed to Session.ExecuteScalar and ExecuteQuery. Those calls are not checked at all. The callers cast the results directly. They probably compare against null for an empty table, cast to DateTime or int, and read a Guid out of a result row. So the shape of the returned values matters as much as the numbers.

My first set of checks is the startup and dashboard SQL. On an empty JournalSubjekt table, SELECT MAX(Mod) has to come back as null, not DBNull. IRMStartupActions probably tests for null, and a DBNull would slip past that. Once a row exists, MAX(Mod) must return the exact DateTime I stored. I will include sub-second ticks, because a store that truncates fractions would quietly break the comparison the journal import probably makes. The COUNT(1) queries on SubjektZaznamType have to come back as int. With one checked and one unchecked subject, the counts for 10 and for 0 should each be 1. I am relying on the save logic to set the type from DatumPosledniKontroly, so these counts also depend on that logic. MAX(DatumPosledniKontroly) must again round-trip the exact value.

The second check is the sync query. It joins SubjektZaznam to JournalRizeniUdalost, groups by JournalRizeni, and uses COALESCE(MAX(B.Cre), '20000101'). The edge case I care about is a proceeding with no events. The left join yields NULL, and the fallback is a string literal. SQL Server converts that to a date, but another engine might hand back a string. So I assert that there is a single row, that the first value is the proceeding's Guid, and that the second is a DateTime equal to 1 January 2000. I create the data in one object space and query from a fresh one, so nothing is served from a cache.

The third check covers the associations, again across two object spaces. First, a record attached to a subject must navigate back to the same subject instance. Second, a JournalSubjekt added to a proceeding's Subjekty must show that proceeding in RizeniSubjektu, with the spisová značka intact. Third, the creditor side, RizeniVeritele, must stay empty. That catches the two many-to-many collections being mapped onto the same table by mistake. Finally, deleting the subject and committing should leave no rows in SubjektZaznam. This pins down the aggregated relationship. I check it with a raw COUNT rather than through XPO, because a deferred or soft delete could hide rows that XPO still holds.

I am keeping these as tests against the real persistence path rather than mocking the session. The whole point is to observe what the test store actually returns for these exact SQL strings. So the strings in the tests should match the production ones character for character. If a query changes in the code, the test should be updated with it. I will not pull the SQL out into shared constants as part of this work.

Nothing in production code needs to change for this. A separate test class for the Subjekt rules, covering normalisation, the values written on save, and the record-type transitions, goes alongside. These new tests rely on that save behaviour, for example on the type values the counts assume. If any assertion fails against the test store, it is worth a look whether the fault is in the store setup or in a real mapping problem.